The diagram control's public frequency-axis property is misspelled "FeqrXPoints", and related members carry the same typo. Rename it so callers and the WinForms designer use the correctly spelled FreqXPoints, making the API readable and searchable before more views depend on the wrong name.

The base diagram control exposes FeqrXPoints. Its getter returns the static FeqrMarkValuePoints. Its setter assigns that static array, sets _verticalMarkValuePoints and _verticalBisectrixPointsFeqr, then calls UpdateBisectrixPoints and Invalidate. The same "Feqr" spelling also appears in Feqr31BisectrixPoints and in a parameter of InitCoordRange. I could add a FreqXPoints alias and leave the old name in place. That keeps two names for a single property, though, and the designer would keep serializing whichever name it finds. So I am doing a straight rename of the property, the static fields, the private field and the parameter.

Designer-generated code sets the property by name, so every designer file that assigns FeqrXPoints has to change in the same step. That covers compDiagram in this view, plus agcDiagram, limiterDiagram and expanderDiagram elsewhere. Any other reference to Feqr31BisectrixPoints or FeqrMarkValuePoints still needs a search. Behaviour stays the same, including the setter overwriting the shared static array. A build, plus reopening each view in the designer, should confirm the renamed property still binds.